AllocateMemory is bound straight to KERNEL32's LocalAlloc, but it passes only the size. LocalAlloc takes two arguments, flags and byte count, so the native call gets a garbage size and the wrong stack layout. AllocateMemory(size) should return a block of the requested size.

Right now AllocateMemory is an extern declared with EntryPoint="LocalAlloc" and StdCall, taking a single uint. LocalAlloc's real signature is two arguments, uFlags and uBytes. So the caller's size lands in the flags slot, and the byte count is whatever happens to be on the stack. Under stdcall the callee also pops more than the caller pushed. The call might appear to work, but the allocation size is undefined and the stack is left unbalanced.

I want to keep AllocateMemory's one-argument public shape, because callers probably rely on it. So I'm declaring a private extern LocalAlloc(uint, uint) with the same attributes and adding a managed AllocateMemory wrapper that passes flags 0 (LMEM_FIXED) and the size. Fixed memory returns a direct pointer, which matches the void* return type. Other callers of AllocateMemory still need a look to confirm none expected zeroed memory. A test should allocate a known size, write to the whole range, and check the block through LocalSize if that is available.